Several Unity scripts in the game contain redundant casts and conversions. Examples are `as T` tacked onto generic `GetComponent<T>()` calls, `as MonoBehaviour` on elements of an array that is already typed as MonoBehaviour, `transform as Transform`, `GetComponent(typeof(...)) as ...` where a generic form reads better, an `(int)` cast on the sleep timeout, and `new Rect(...)` wrapped around values that are already Rects. They add noise, trip IDE warnings, and make the code harder to read. I want these cleaned up across the scripts without changing any gameplay behaviour.

In FixedUpdate, FPSPlayer fetches Ironsights, FPSRigidBodyWalker, PlayerWeapons and the current weapon's WeaponBehavior with the generic GetComponent<T>(). Each result is then cast again with `as T`. The generic call already returns T, so every one of those casts is a no-op. The same holds in the two loops that disable components while a level loads or after the player dies. GetComponentsInChildren<MonoBehaviour>() yields a MonoBehaviour array, so `componentsToTurnOff[i] as MonoBehaviour` changes nothing. The following `if (monoBehaviour)` check still relies on Unity's implicit bool conversion, and that check stays as it is.

The fix is to drop the casts and let `var` infer the type. I don't want to touch the surrounding logic, including the Unity null-check style and the per-FixedUpdate lookups. Caching those lookups would be a separate change with its own risks. Ladder has the identical pattern in OnTriggerEnter and OnTriggerExit. ZombieAI uses the non-generic `GetComponent(typeof(NavMeshAgent)) as NavMeshAgent`, which becomes `GetComponent<NavMeshAgent>()`, and it also has a pointless `transform as Transform`. SimpleGUI casts SleepTimeout.NeverSleep to int even though Screen.sleepTimeout takes it directly. mainmenu builds `new Rect(MoreRect)` and `new Rect(ShareRect)` only to copy Rect values, since Rect is a struct, so passing MoreRect and ShareRect straight to GUI.Button is equivalent.

The only subtlety I can see is semantic. `as` on a value that is already the right type just returns the value, including Unity's fake-null objects, so the truthiness checks behave the same. Copying a Rect struct into GUI.Button also matches passing it directly. No test can meaningfully pin down a refactor like this beyond the project compiling cleanly. A quick play-through should still cover sprint and reload, ladder climbing, zombie navigation, the pause and death component shutdown, and the two menu buttons.